In the online payment check, the order loaded by MERORDERNUM sits in a variable named `oorder`. The doubled letter reads like a typo and slows review. Rename it to plain `order` to match a wider naming cleanup in StormCMS. Behaviour must stay exactly the same.

The payment verification loads a `WM07_Order` DObject through `StormSystem.Binder.GetObject` using `merOrderNum`. If nothing comes back it throws the Czech "nenalezena objednávka" exception. When `prCode == "0"` it sets `PayState` to 1, saves, and returns true. All of this is correct. The only problem is the name `oorder`, which is unclear and easy to misread. The same pass renames other short or odd locals in sibling files, such as `catalogDef` becoming `product`, `ress`/`ri` becoming `reservationIds`/`reservationId`, and `ctr` becoming `contact`. So I'll pick the obvious domain noun, `order`.

The variable is local to this block, so I rename its declaration, the null check, the `PayState` assignment and the `Save` call together. I still need to confirm that no other `order` is declared in the enclosing method, because that would cause a name clash. No logic or message text changes. The existing payment-check tests should pass unchanged: the missing-order exception and the PayState update on PRCODE 0.